In MatrixList, the list of pooled children that are hidden or shown when the last, partly filled row comes into view, and its count, carry a misspelled, misleading name ("Colose"). Anyone reading SwitchItem or the setup code has to work out what these fields mean. Rename them so the names say they hold the surplus items of the last row. Behaviour must stay exactly the same.

Today the setup code works out _surplusIndex as _DataCount % _AllItem. It clears _ColoseItem, then walks the rows. When it finds the row that holds that index, it adds _mChildren[j] from _surplusIndex up to (i + 1) * _Column, stores the count in _ColoseItemCount and breaks. SwitchItem returns early when that count is below 1. Otherwise it records _LastState and calls SetActive(isOpen) on each stored transform. The nearby comment already calls these the surplus children of the last row and gives the 18-items, pool-of-16 example. "ColoseItem" looks like a garbled "close item", and it matches neither that comment nor the local _surplusIndex. I'll rename the pair to _surplusItems and _surplusItemCount, so they sit next to _surplusIndex and match the comment. I'm choosing that over something like _hiddenItems because the same items are also shown again when isOpen is true.

This is a pure rename of two private fields. Every use goes with it: the declarations, the Clear, the Add, the count assignment, the guard in SwitchItem and the loop. Nothing about bounds, the early return or _LastState changes. Because the fields are private, nothing outside the class should depend on the names. Still, I want a quick search to confirm there is no string-based reflection or serialized reference to them. Existing tests should keep passing unchanged. A useful check is the 18-items, pool-of-16 example: children 2 and 3 should be collected and toggled just as before.